When I join a match, my tank ignores the colour and decoration I picked in the garage. It should wear my saved colour and my chosen decoration in its chosen colour. Every player in the room should see the same thing, and the decoration should come back after I respawn.

Today SpawnLocalTank sends only the tank level and the human flag as Photon instantiation data. Player reads those two values on every client. Nothing about the garage's colour or decoration reaches the network, so remote copies have no way to paint the tank the way its owner chose. I could have each client look up the owner's appearance some other way, for example through player properties or an RPC after spawn. Instantiation data is simpler: it already carries per-tank state, and it arrives with the object before Start runs. So I append progress.SelectedTankColor, SelectedTankDecoration and the decoration's selected material. Player reads them at indices 2 to 4 and applies them in Start, and applies the decoration again on respawn, because dying removes the decoration.

There is one edge case. GetSelectedMaterialForDecoration can return a negative value. The garage preview shows that as 0, so I clamp it with Math.Max to keep both views the same. Bots send no data, so Player must apply the appearance only for humans. A test should save a colour and a decoration with a chosen colour, then start a game. It should check that the tank's renderer colour is right and that the decoration sits on DecorationPoint_Top with the right material colour. Then it should kill the tank, check the decoration is gone, and check it reappears after the respawn.